When a player has too few diamonds (skipping a chest timer, unlocking a level early, buying power-ups, the daily challenge, the store) and the limited diamond offer is over, the game should show the "NOT ENOUGH DIAMONDS" popup with its own diamond offer and both purchase buttons. The tests should prove this in every place it appears.

Today each scene's wiring builds the not-enough-diamonds popup with a bare `Make<IAPInstantBuyCurrencyPopupView>`. Its nested purchase buttons, `buttonBuyWithMoney` and `buttonBuyWithDiscount`, are never filled. The existing reward test only checks that either `buyDiamondPopupView` or `storeIAPPopupView` shows after a chest skip. While the limited offer is active, the store popup is probably the one that appears, so the instant-buy popup's own offer path is never exercised and likely fails on its empty buttons.

I don't want to repeat the `FillNested` calls at each site. I'll add one helper in the store wiring that makes the popup and fills both buttons, then use it from the rewards, online, world-scene and store wiring.

In this test I'll hide the store popup first, probably so it doesn't intercept the next click. Then I'll set the `limited_offer_diamonds` cooldown to `DateTime.MinValue`, send `OnTimerClick` to `ChestSlot0` again, and assert that the popup's `titleText` reads "NOT ENOUGH DIAMONDS". The race, online and store tests get matching assertions.